The album tests still carry an "H11" label, both in the class comment and as a prefix on their test method names. The label means nothing to someone reading the tests or test reports, and it adds noise. The names should describe only the behaviour under test, so the test list reads on its own.

AlbumTests has a header comment that starts with "H11:" and two facts named H11_AlbumPagesDeletesSavesAndPreviews and H11_EmptyAlbumShowsTheEmptyPanel. The prefix looks like an internal checklist tag. It adds nothing that the rest of each name does not already say. I will drop it from the comment and from both method names. The test bodies stay as they are: the HostAppRun.Run calls, the platform and data arguments, and the click, scroll and look commands.

Other test classes probably use the same kind of prefix, and they should get the same treatment so the naming stays consistent. Renaming a test method can break anything that filters tests by name, such as CI filters or scripts. I still need to search for the old names before I call this done. No new test is needed. The facts only need to be discovered and pass under their new names.